The field-building routines in the trench editor's partial class do not share one layout. The trench routine that builds the "^"-joined parameter string should set its building steps one level deeper than its declaration and its Return, in the same way as the joint pit routine in the other part of the class. The two should read alike when compared side by side. This is purely a layout matter. The string each routine produces, its field order, and how the flags are encoded must stay exactly as they are today.

ПараметрыТраншеи builds the trench's field string. It starts with six flags from CheckBox1M through CheckBox6M, each written as "1" or "0". Next come the five texts TextBox4M through TextBox8M. Then come three flags taken from the Tag values of Button1M, Button2M and Button3M, where any Tag other than "0" becomes 1. Last come TextBox8, TextBox9 and TextBox10. Every field after the first is joined with "^". The routine works. The issue is only how it reads: its statements sit at the same depth as Dim tt and Return tt.

The joint pit routine, ПараметрыМуфты, gets the same treatment. Its comment says the nine fields are split by position wherever column 5 is read, so their order must not change. I am applying the same rule to the trench string. I am not reordering statements, not merging the repeated If/Else lines into a helper, and not replacing the string concatenation with a builder or a join. Each of those is tempting, because the code is so repetitive. But any of them could quietly change how a field is written. One example is the Tag comparison: Tag is an Object, and today it is compared to "0" as is. Keeping every statement word for word means the output can be checked by eye.

What changes is that the body between the declaration and the Return moves one indentation level deeper. Dim tt and Return tt stay where they are. VB ignores leading whitespace, so the compiled behaviour does not change. The same layout goes into ПараметрыМуфты, so both parts of the partial class match. The other field routines in the class, such as the road crossing and closed crossing builders, probably deserve a look for the same layout, but I will not change their logic.

A test should pin down the exact string each routine returns for a fixed set of control states. For the trench, that covers mixed checked and unchecked boxes, a Button Tag of "0" next to a non-"0" Tag, and text fields that are empty or contain ordinary values. For the joint pit, it should cover CheckBox1U both on and off. The returned strings must be the same before and after the reformatting.